The task group element class has some misleading names that make it harder to read and maintain. The backing field for the dependency list is misspelled. Several property setters store the previous value in a local called `hasChanged`, which sounds like a boolean flag saying whether something changed. It is really the old value, and for the string-valued properties it is not a boolean at all. The names should be fixed so they describe what they hold, with no change in behavior: the change notifications, cloning and the public `Dependencies` property must work exactly as before.

Right now the class keeps its dependency names in a readonly `List<string>` field called `_dependences`. The constructor creates it, the public `Dependencies` getter returns it, and the clone routine copies from it with `tgClone.Dependencies.AddRange(_dependences)`. Several setters follow the same pattern: `IsEnabled`, `RequiresCleanCache`, `DisplayName` and `ForSpecificDatabase`. Each one saves the current field into a local named `hasChanged`, assigns the new value, compares the two, and calls `OnChanged()` when they differ. The logic is right, but the name says the opposite of what the variable holds. In the `DisplayName` and `ForSpecificDatabase` setters it is a `var` holding the field's own type, so "has changed" is simply wrong. A reader could easily think the condition is inverted or broken.

The fix is a pure rename. I'll call the field `_dependencies` to match the public property. In each setter I'll call the local `oldValue`, which is what it actually is. I considered rewriting the setters to compare before assigning, or pulling them into a shared helper. Either would change the structure beyond what is asked and could change when notifications fire. So I'll keep the same compare-after-assign shape and only change the names. The comparisons stay the same: `oldValue != value` in the boolean setters, and `field != oldValue` in the other two.

The field is private and the public `Dependencies` property keeps its name, so no callers outside the class should be affected. Still, I'll search the project for `_dependences`, because reflection or serialization could refer to the field name as a string. If any persistence code binds to private field names, it would need a look. The locals are purely local, so renaming them is contained. I need to catch every use of the field: the declaration, the constructor, the clone method and the getter. Otherwise it won't compile, which at least makes any miss obvious.

Tests should pin down that behavior has not changed. Setting `IsEnabled`, `RequiresCleanCache`, `DisplayName` or `ForSpecificDatabase` to a different value should raise the change notification once. Setting the same value again should raise nothing. For `DisplayName`, the getter should still fall back to `Name` when the stored display name is empty. A clone should carry over the same `Dependencies` entries, and it should have its own list, not share the original's.